Each test class in the PulsarCfg test projects carries its own copy of two small helpers. One makes a fresh temp folder for Form1's per-user or project directory. The other reads a private field of a form by reflection. The copies have started to drift. One returns a boxed object that callers cast themselves, while another is generic. One folder maker returns the path it built, while another returns the created directory's FullName. I want one shared version of each, used by every test class, so that fixes and behaviour stay consistent and new tests don't paste yet another copy.

Right now PulsarCfgTests defines its own NewFolder and a generic Get<T>. NewFolder combines the temp path with "pulsarcfg-" and a GUID, creates the directory, and returns the string it built. Get<T> looks up the named field on the object's runtime type, with instance, public and non-public binding flags, and casts the value. EditingTests has a non-generic Field that always reflects over typeof(Form1). Because of that, every caller that needs a typed value has to cast the object it gets back. EditingTests also has a NewFolder that returns the DirectoryInfo's FullName. ProjectCommandsTests has a generic Field<T> much like Get<T>, and it builds the temp folder inline in NewForm. So there are three slightly different versions of the same two ideas.

All of these test projects already share the static Ui class, which runs WinForms code on one STA thread and provides PumpUntil. That is the natural home. A new base class for the tests would only hold two static helpers, and the test classes gain nothing from inheriting from each other. So I'll add Ui.Field<T>(object, string) and Ui.NewFolder() there, and widen Ui's header comment to say it also reads private fields and makes temp folders. That also means adding System.IO to its usings.

For the shared Field<T> I'll resolve the field on o.GetType(), not on typeof(Form1). That way it also works on the ProjectWizard, where ProjectCommandsTests reads "page". The lookup on the runtime type doesn't walk base classes for private fields. That matches what Get<T> and the ProjectCommands Field<T> already do, and every field used today is declared on the concrete type, so nothing changes for current callers. For NewFolder I'll return Directory.CreateDirectory(...).FullName. Under the temp path that is the same absolute path the local copy in this file returned, so Form1.localDir, Form1.currentDir and the "outside" folder in the resources test keep equivalent values.

In this file I'll delete NewFolder and Get, then route NewForm, NewProject and ChosenFilesBecomeProjectResourcesWithAStableIndex through Ui.NewFolder. The reads of tabControl1, toolBar1, m_statusBar, treeViewIcons, the context menus and enable_TreeViewSelection_Event go through Ui.Field. In EditingTests the casts disappear: toolBar1 becomes Ui.Field<ToolBar>, the buttons become Ui.Field<ToolBarButton>, and propertyGrid1 becomes Ui.Field<PropertyGrid>. sysMenuAdd is only used to call a method by reflection, so Ui.Field<object> is enough there. EditingTests still keeps its own Invoke helper, since that is method reflection and no other file duplicates it. ProjectCommandsTests drops its Field<T> and its inline folder expression. The using System.Reflection lines probably remain needed in these files for the GetMethod calls and, here, for BindingFlags elsewhere; I should check before removing any.

One thing to watch is a cast failure on value types. Ui.Field<bool> unboxes the bool directly, which works. Ui.Field<int> for the wizard's "page" works the same way. A misspelled field name would throw a NullReferenceException, as it does today, so behaviour is unchanged.

No new test is needed. This is a pure refactor of test code, and the existing tests are the check. The whole suite should compile with no remaining local NewFolder, Get or Field definitions in any test class, and should pass as before. In particular the handshake waits on enable_TreeViewSelection_Event, the toolbar button state checks, and the wizard page stepping must behave exactly as they did with the local helpers.